Session analytics cannot record when the backup before the most recent one was made. They also cannot record whether every section of an assessment is complete and the assessment can be synchronised. Both signals are needed to diagnose backup and sync behaviour, so the property type set needs to express them.

PropertyTypeServiceModel currently ends at AssessmentUploaded = 56. Properties before it cover assessment completion and upload, but none captures the timestamp of the second-to-last backup. None flags that all sections are finished and the assessment is ready to sync. I add two members after 56, numbered 57 and 58, and give AssessmentUploaded a trailing comma. Every member carries an explicit value, probably because the numbers are persisted or sent to a backend. So I keep the existing numbers unchanged and only append. I document the backup time as milliseconds since epoch, so it matches how backup times are probably stored elsewhere.

Related enums in the same namespace grow alongside this: an event-type list gains Error, NavigationAnalytic and OfflineMerge, and a described key enum gains AttachmentId, Exception and MisavelException. The spelling of "misavel" is unclear. I still need to check whether the server side knows about 57 and 58. A test should pin the numeric values so nobody reorders them.